The catch blocks in the gear creator code have dead weight. Each one calls ProjectData.SetProjectError(ex), copies the caught exception into a local variable (named exception, declared sometimes as Exception and sometimes as var), and then passes that copy as the inner exception of a GearCreatorException. The copy adds nothing and makes every handler longer and noisier to read. I want these handlers cleaned up so they wrap the caught exception directly. The thrown messages and the inner exceptions must stay exactly as they are, so callers and logs see no difference.

Almost every catch block in this class follows the same pattern. It catches Exception ex, calls ProjectData.SetProjectError(ex), assigns ex to a local named exception, and throws a new GearCreatorException with a message and that local as the inner exception. The messages vary. One handler uses a literal, "An unexpected error has occurred.", and the rest use _language entries such as MessageFailedToCreateBody, MessageCreationOfAuxiliary joined to a detail in parentheses, MessageSelectionCanceled, or the export messages with an empty string appended. The local is never read anywhere except in the throw that follows it, so it is a pure alias.

No behavior needs fixing. The alias probably comes from a mechanical translation of error handling where a separate variable was kept around, but in C# it is noise. It also makes the code inconsistent: one handler declares it as Exception exception and the others as var exception. One throw even lacks a space after the comma, in the MessageCreationOfBodyForToothSystemFailed handler.

I'll take the smallest fix: delete the alias and pass ex straight to the GearCreatorException constructor. I'll also put the space after the comma in that one handler. I considered a broader cleanup, such as dropping the ProjectData.SetProjectError calls or folding these handlers into one helper that builds the message and wraps. I'm leaving both alone. SetProjectError may feed VB-style Err state that some other code reads, and that needs a look before anyone removes it. A helper would change the shape of many methods for little gain. The odd message pieces, like the + "" on the export messages, stay untouched so the text stays identical. The nested handlers one level deeper in the circular pattern and boolean operation code get the same alias removal, and the finally block after the first handler stays untouched.

The edge cases are about keeping behavior the same. The inner exception object must be the same reference as before, and it is, because the alias only copied the reference. The stack trace of the wrapped exception isn't touched, because wrapping works the same whether the argument is ex or a copy of it. The selection handlers that throw MessageSelectionCanceled and then have return result after the try keep their flow. The only change inside the catch is which name is passed.

The same dead pattern appears elsewhere, and I'm cleaning it up together with this. In the SystemExt components there are unused Exception e and ArgumentException ex2 locals next to SetProjectError/ClearProjectError pairs. Those handlers keep their other statements, such as setting result to a fallback text or to defaultName. In the gear Dao import code there is an unused exMessage local holding ex.Message, along with stray blank lines. None of those locals is read, so dropping them changes nothing. I should still search the rest of the solution for the same pattern so the cleanup is consistent.

A test for this should pin down the wrapping contract. It should force a failure in one of the creation steps, for example by making the underlying CAD call throw. Then it should assert that a GearCreatorException comes out with the expected localized message, and that its InnerException is the very exception that was thrown, not a copy or a rewrapped one. One such check on a MessageCreationOfAuxiliary handler and one on a selection handler would cover both message styles.